The dialog test classes that derive from DialogTestBase reach the shared fake host (security, events, instrument, signature engine, data engine, folder browser) through a one-letter member, H. It saves typing but makes the tests harder to read and search. The fixture should be reached by a descriptive name, used the same way in every dialog test, with no change to what any test checks.

Every dialog test reaches the fake services through H: H.Security.Policies and AuditTrail, H.Events.GetEvent, H.Instrument.Settings, H.SignatureEngine, H.DataEngine.Experiments, H.FolderBrowser.SelectedFolder. In this help-header file, H feeds the HeaderViewModel and TroubleShootItemViewModel constructors and publishes SystemHealthyStateChanged. The base class probably exposes the member that way. Nothing is broken, but a lone "H" says nothing to a reader and is close to useless in a text search.

I'll rename the member to Host in DialogTestBase and update every caller. That covers the help header, result dialog, signing, export, cuvette settings and end-experiment tests, plus whatever other dialog tests use it. I'm choosing a real rename over leaving H as an alias. An alias would leave two names for one object, which defeats the point. This is a mechanical rename with no change in behaviour: the same objects go to the same constructors and the same assertions run. The compiler will catch any use I miss, so a full build is the main check, and the existing tests passing unchanged is the proof. No new test is needed, because nothing observable changes.